Code that reaches the invite-friends logic's signals dynamically, by field name rather than through the typed class, cannot find onInviteFriendsSuccess, onInviteFriendsCancel or onInviteFriendsFail. Dynamic callers need these outcome signals to be readable by name so they can subscribe to success, cancel and failure.

The invite-friends class builds its signals and forwards ShowInviteFriendsDialog to the Facebook service. It has no override of __hx_getField, so a by-name read of any of the three signals falls through to the base HxObject lookup. Dynamic callers then never get the signal objects they want to subscribe to. The fix is to override __hx_getField, switch on the field hash, and return onInviteFriendsSuccess, onInviteFriendsCancel or onInviteFriendsFail for their hashes (1695147094, 1755210311, 1243181419). Any other hash goes to base.__hx_getField with all arguments unchanged, so other fields still resolve the way they do now.

I am applying the same pattern to the invitable-friends logic, which also now routes GetInvitableFriendsCancelled to its no-permission signal, and adding __hx_setField to the signal base so that _singleSlot and _slots can be written dynamically. The hash constants must match the hashes the runtime computes for those field names. That is easy to get wrong, so a test should read each signal by name and check that the result is the same object as the typed field. It should also check that an unknown name still goes to the base lookup.